The backup and restore progress reporting passes step numbers around as bare integers. The backup engine, the restore engine, the database backup code and the progress view all have to agree on what 1 to 6, 20, 58, 59, 30 to 35, 40, 88 and 89 mean, and nothing but a comment ties them together. That makes it easy to send or test the wrong code, and hard to see which step a call belongs to. Every step code should have one shared, readable definition used by both senders and the view, with the numbers unchanged.

The progress view receives a step code in `a_step` and runs one branch of an if/else chain. Codes 1 to 6 select the backup steps from preparing files through cleaning the file system, 20 marks a finished backup, 58 a cancelled one and 59 a failed one. 30 to 35, 40, 88 and 89 mean the same for a restore. The failure branches set `_backupOrRestoreFailed` before calling the failure display, and any other code only updates the status line. The senders pass the same numbers as literals to `OutUpdateProgress` or `UpdateProgressGui`. Some numbers are reused, for example 3 before and after a database is saved, and 6 from the temp-folder cleanup and from the automatic-mode path.

The problem is that the agreement exists only in a comment and in each author's head. A typo such as 32 instead of 33 compiles and silently shows the wrong row. Searching for who reports "restore database" means grepping for a number. So I want two groups of named constants, `Consts.BackupProgressSteps` and `Consts.RestoreProgressSteps`, that every sender and the view refer to.

I keep them as integer constants rather than an enum. The delegates and `UpdateProgressGui` probably take an int today, and the view compares `a_step` directly. An enum would mean changing those signatures and casting wherever the value crosses them, with no gain in behaviour. Plain constants keep every signature as it is, and a later switch statement could still use them as case labels. The values must stay exactly as they are. The view's explanatory comment still lists the raw numbers, and something may log them, so this is purely a rename. The restore cleanup and backup cleanup both end up with a member spelled `CleanFilessystem`. The spelling is odd, but I use it consistently in both groups.

I convert every literal I can find: the restore checks, unzip, database, files, cleanup, finish, cancel and failure calls; the backup prepare, cleanup, finish, cancel and failure calls; and the database code's prepare and save reports. Restore code 30 (stop services) and backup codes 4 and 5 are probably sent from places I still need to check, and they need the same conversion so no literal is left behind. The messages paired with each code stay as they are.

A test should pin the numeric value of each constant to the codes the comment documents. It should feed each constant to the view and check that the matching handler runs. For both failure codes it should check that the failed flag is set before the failure display. A code outside the known set should only update the status line.